The script that drives the spirit that follows the player is hard to read. Its distance checks store results in variables called num2, num3 and num4, which say nothing about what they measure. It also has casts and throwaway temporaries that add noise without doing anything. Several other scripts in the project are being tidied the same way. I want this one renamed and simplified so the follow-and-scare logic reads clearly, with exactly the same behaviour: the same thresholds, the same timer range and the same order of operations.

Right now Start and the update logic set TimerScare to UnityEngine.Random.Range(50, 100) plus Time.time, with an explicit cast to float. That cast does nothing, because the int range result is already promoted when it is added to the float Time.time. The reset branch declares an int num set to -1 only to assign it to position.y, where it is implicitly converted anyway. The tracking code then measures three distances and keeps them in numbered locals. num2 is how far the player is from the last stored waypoint and decides whether to push a new one. num3 is how far the spirit is from its current waypoint and decides whether to advance CurrentWayPoint. num4 is how far the spirit is from the player and, together with the timer, triggers the scare.

The change is naming and removing dead noise, nothing more. I rename the three locals to moved, distanceToWaypoint and distanceToPlayer, because those names describe what each comparison is about. I also drop the redundant float casts and write -1 straight into position.y. I keep the existing negated comparisons such as !(distanceToWaypoint >= 0.4f) exactly as they are instead of rewriting them as less-than. For floats other than NaN they are equivalent, but leaving them alone keeps the edit mechanical and easy to check. The thresholds stay at 0.3f, 0.4f and 0.3f, and the scare timer range stays at 50 to 100 seconds.

Since behaviour should not move at all, a test or play-through should confirm a few things. Waypoints are still pushed when the player moves more than 0.3 from the last one. CurrentWayPoint still advances within 0.4 until the last waypoint. The scare still fires only within 0.3 of the player once TimerScare has passed, and it resets TimerScare into the same 50 to 100 second window.